Native deserialization treats each property marker as a bare boolean, and every class spells out that read itself. This makes the property-list format hard to change or check in one place. Reading should go through a single shared "is there another property?" step on the reader. The document's page list should also use the general list serializer, not the fast one.

Today each NS_Deserialize loops on `reader.ReadBoolean()` and calls NS_DeserializeProp for each true marker. This repeats in the document class, in the base class with its one-line default, and in the classes that read through `_sContext` or a reader named `ins`. Because the "another property follows" read is just a raw boolean in many places, the reader cannot check or change how property lists end. I'm adding a `NextProp()` step to NativeReader and calling it from every such loop. With one loop shape everywhere, the end-of-list rule lives in a single method and not in each class. Other NS_Deserialize overrides in files not listed here probably need the same swap, and I need to search for any leftover `ReadBoolean()` loops so readers stay consistent with each other.

In the document class, pages are written with FastListSerializer and read back with it too. I'm switching both the writer call and the c_PropPages read to ListSerializer.Instance, and they must stay matched or the stream breaks. The write order stays as it is, with pages after the body, layouts and dictionary, so page references still resolve. A round-trip test should serialize a document that has several pages plus user data, and one with no pages, then read each back. It should confirm the page count, the page references and the properties after pages (data schema, scripting options) all come back intact.